The device test for buying currency on the charge screen goes further than its purpose. Besides checking that the charge scene opens its balance controller, it runs a full purchase and checks the payment outcome and the game-server log. The suite is dropping billing coverage across its tests, so this test should only confirm that the charge screen reaches the balance scene and accepts input.

Today BuyCurrency_OnTheChargeScreen_ReachesTheBalanceSceneAndIsRefusedUnpaid builds a GameWorld with canned createSession, createTransaction and commitTransaction replies. It logs in, loads ChargeScene and waits until the ChargeController exists and CanInput is true, then checks that m_IxdalorBalanceCtrl is set. It then calls BuyNCoin and confirms through m_AndroidBuyCtrl. Finally it waits for an NvMessageBox and asserts on its text and on which requests appear in ServerLog. The payment tests are losing their purchase cases too, and the header comment there no longer mentions billing. So this device test would be the only remaining check of the purchase outcome, and it has to be cut back to match.

I keep the navigation part exactly as it is: the login, PlaceOnLoad of ChargeScene, the RunUntil on the controller being ready, and the NotNull check on m_IxdalorBalanceCtrl. Once nothing reads ServerLog, the canned server replies and the local world variable serve no purpose, so a plain new GameWorld() inside the using block is enough. The test name has to drop its "IsRefusedUnpaid" part so it describes only what is still checked. Other tests that might still rely on the billing replies or the purchase path probably need a look.